The test host's Rewired input manager only defines the action table. It sets no player count and no map categories, so hosted games do not get the four players or the input map categories the real game uses. The wanted outcome is an input manager that sets up four players and a "Default" category plus a "Menu" category that starts disabled. That way, scenes that read per-player input or toggle the menu maps behave as they do in the game.

Right now EnsureInputManager reuses any existing InputManager. Otherwise it builds one with seven actions: Move Horizontal, Jump, Dash, Slam, Kick, Pause and Unpause. It then adds UserDataStore_PlayerPrefs and marks the object DontDestroyOnLoad. It never sets playerCount or mapCategories. Tests that drive player 0 with Jump or Move Horizontal, or that count on the Unpause action in category 1, probably find no players or no menu category behind them.

I'll set playerCount to 4 and define two categories. Id 0 is "Default". Id 1 is "Menu" with enabledAtStart false, which matches the Unpause action's category 1, so menu input is off until something turns it on. I'm keeping this in the same builder, beside the action table, rather than adding another setup step, so all the input data sits in one place. I'll widen the summary to list players and categories. A test should check that input reaches player 0 in GAME_MAIN (for example, tapping Jump or holding Move Horizontal keeps the idle timeout from firing) and that the Menu category is disabled when the manager starts.